The loop that strips category subfolders out of WalletFolders uses a flag named fFoundOne that is true when nothing was found, so it reads backwards and invites mistakes. The flag's name should match what it means, with removal behaviour unchanged. The class also carries a redundant DefaultMember("Item") attribute that should go.

The method repeatedly walks m_vaFolders. Each pass removes the first folder whose ParentOID is 3 and then breaks, because the enumerator is invalid once the list changes. The do/while continues while the flag is false. The flag starts true on each pass and is set to false when a removal happens, so true means "nothing removed this pass". It is called fFoundOne, which says the opposite. The existing comment ("Stays true only when a whole pass removes nothing") already describes the right meaning, so I will rename the flag to fNoneFound and leave the logic alone. I prefer that to flipping the boolean and the loop condition, which would change more lines and carry more risk for no gain. A test should check that every folder with ParentOID 3 is removed, including adjacent and trailing ones, that other folders stay, and that an empty list ends cleanly.

The DefaultMemberAttribute("Item") on WalletFolders is probably redundant, because C# emits that attribute itself when a class declares an indexer. I still need to check that the class really declares an indexer, since IList requires one. If the indexer is there, removing the attribute does not change how the class is used. I also need to check whether other code reads that attribute through reflection.